The ball module cannot say where the ball is headed over one step, so the room cannot check for a triangle collision before moving the ball, and a ball gets no teardown hook the way rooms do. A ball world that bounces off triangles needs both.

Today the ball module has accessors: ballGetPosition copies the position out through the tuple helper, and ballGetVelocity returns a pointer into the ball so callers can change its velocity in place. Nothing describes the ball's motion over one step as a Path. The room's step probably wants to ask for that path, let the triangles flip the velocity, and only then add the velocity to the position. Because the velocity is read through that pointer, a bounce takes effect in the same step. The tuple copy helper is being renamed to tupleAssign across the project, so the position accessor switches to it too.

I'm adding ballGetPath. It sets start to the position, and end to the position plus the velocity, by assigning the end and then adding onto it in place. Doing it this way leaves the ball untouched. ballDeinit stays empty, since a ball owns no heap memory. Tests should pin down that a ball falling onto the floor triangle turns its velocity upward on the step whose path ends at height 1, and that a ball beside the triangle just keeps moving by its velocity.